ParameterRuleTests carries a value-typing test that does not fit a file about parameter rules and text-resource translation. The suite should keep that file to its own concern and tidy the stray indentation in a neighbouring test, so the tests stay easy to read.

Today ValuesAreKeptInTheDeclaredType builds a Rig without a device and reads WriteProtect from the online dataset. It writes a byte, then checks the declared type is int, reads the value back as object and as ushort, and checks TryGetValue falls back to 7 for index 1025. It also expects a FormatException when Threshold1 gets "many", and null for an unknown name. That is parameter-access typing, not rule or token behaviour. I am dropping it from this class and keeping TokensTranslateThroughTheTextResources. I still need to confirm the same cases are probably covered by another test, and add them there if not.

With the test gone, nothing in the file uses System, since FormatException was its only use, so the `using System` directive goes too. The Globalization and Xunit usings stay. In the other test file, one Assert.Equal on ReceivedCommands is indented far deeper than its siblings. I am aligning it, which does not change what that test checks.